Some methods in this file carry temporaries and parsing that add nothing. The bracket-stripping helper stores an index plus one in its own variable, and the margin converter parses a fixed string to get 20. The code should be simplified without changing behavior, so it is easier to read.

Two spots need simplifying. The bracket-stripping helper computes nIdxP2_p1 as nIdx2P + 1 and then uses it only once, as the start of the second Substring. Moving the addition into that call keeps the result the same, including the Trim and the early return of sIn, and drops one name.

The margin converter's Convert sets sMargin to "20" and dMargin to 20d, then runs double.TryParse on the constant string into dMargin. The parse can only produce 20, and the comment already says value and parameter are ignored. Returning 20d directly makes that plain. It also removes any hint that the margin is configurable or culture-dependent. ConvertBack needs no change. The same kind of cleanup is probably happening in sibling files too, but those are separate.

A test should check that Convert returns 20d (a double) whatever value, parameter or culture it gets. Another should feed strings with and without a bracketed segment to the helper and compare the output to what it gave before.